When a laser beam enters a closed ring of mirrors, the laser trace never finishes. It keeps turning the beam round the ring forever, and the game hangs. The trace should follow the loop once and then stop, so that players can build mirror loops without freezing the game.

Today the trace loop runs `while (!done)`. Each pass sets `done = true`, and every piece type has to clear it to carry the beam on. A mirror always clears it, and turns the beam unless the beam passes straight through its back. So when four mirrors form a ring, the beam comes back to a cell it has already left in the same direction, and nothing ever ends the trace. The fix is to detect exactly that repeated state: the same cell and the same outgoing direction. Tracking only cells would be wrong, because crossing beams can pass through one cell in different directions. I pack the cell index and the direction into one int, using `(x + y * Grid.Width) * 3 + direction.X + 1`, then `* 3 + direction.Y + 1`. Direction components lie in -1..1, so the packing is unique. I check it with a `HashSet<int>` field in the loop condition. I clear the set for each source and reuse it rather than allocating a new one.

The other laser system has the same loop and needs the same guard. While I'm in it, its clamp that sets `x = Grid.Width` should become `Grid.Width - 1` so that it really stays in range. The test should build a ring of mirrors fed by a laser and assert that `ProcessEntities` returns within a timeout on a background thread.